The xAPI endpoints reach into the instructor site's controllers and helpers to get shared things, and they have no standard way to turn requests away when the installation is not licensed for xAPI. They should use the shared data objects and refuse such requests cleanly.

This file in BrasaRa.XAPI imports BrasaRa.DataObjects.ObjectDataSource as a namespace. It also pulls in BrasaRa.Instructor.Controllers and BrasaRa.Instructor.Models.Helpers. That couples the xAPI code to another site's controller layer only to reach helpers. Elsewhere, ObjectDataSource is probably becoming a static class, so a plain namespace import stops compiling and the file needs `using static` to keep its unqualified calls. The instructor dependencies can shrink to BrasaRa.Instructor.Models, which stays. It probably has to expose whatever the file used, such as InstructorAdminXapisModel.EnsureXapiSources wrapping XApiSource.Ensure. Every call that went through the dropped namespaces still needs a check.

I am importing BrasaRa.DataObjects.Attributes.FilterAttributes so the controllers can carry RequireXapiLicenseAttribute and RequireLinkedInLearningLicenseAttribute. This replaces a hand-written refusal in each action and gives one 403 response whose message names the app. Tests should pin two things. The token from XapiOAuthController.Token opens only the xAPI service, and a wrong secret gets 401. Each licence attribute refuses with Forbidden when the app is not licensed.